When the back navigation option "N" is used and the top stack entry is the current page, the code pops that entry and then reads the last item without checking whether the stack still has one. If the current page was the only entry, nothing is left and the redirect URL is wrong or unusable. In that case the user should land on the application's message page, with the same host, port and application directory used elsewhere. The goal is that back navigation from the first page never fails or goes nowhere.

Right now, for option "N", I check that AV10Stack is not empty and compare the top entry's program with the request's ScriptName. If they match, I call pk2bstackpop and then pk2bstackgetlastitem straight away, and I assign its Url to AV8Url. The first guard only covers the state before the pop. When the stack held exactly one entry, meaning the current page, the pop empties it and pk2bstackgetlastitem runs on an empty collection. What it returns then is probably an empty or default item, so AV8Url becomes blank or meaningless and the redirect breaks.

The fix is to check AV10Stack.Count again after the pop. If an entry remains, I keep the current behaviour. If none remains, I build the message page URL from AV14Server: the trimmed ServerHost, the ServerPort as text with ":" in front unless it is "80", then AV18Direct and "hwwmensaje.aspx". This port and host pattern, together with AV15Nombre and AV16Puerto, looks like the way the procedure builds URLs elsewhere, so I reuse it rather than inventing a new form. I still need to confirm that AV14Server is set up before this point on every path. AV18Direct is set earlier, with "Tlania" as one value. I am not touching the other branch, where the popped entry's own URL is returned. I will update the comment above the block to describe the fallback.

Tests should cover three cases: a single-entry stack that matches the current page, which should return the message page URL and leave the stack empty; a two-entry stack, which should return the URL of the entry underneath; and a non-default port, which should appear after a colon while port 80 is left out.